Nothing in the end-to-end player tests checks the pose clipboard and reset hotkeys on the timeline. A user who keys a pose, copies it with ctrl+shift+c, moves one frame with the right arrow and pastes with ctrl+shift+v should get a second, edited key. Pressing shift+r should then reset that key to an unedited one. Both results must survive a save. Without a test that drives a real player through these keystrokes and then reads the saved project, a regression in this workflow could ship unnoticed.

The existing player tests drive a running player through text commands such as click, mouse, drag and tree, and check visual trees. None of them covers the pose keys. To cover them I need a humanoid project. ExportTests.WriteHumanoidGlb gives me one, and files.WriteProject wraps it into a .brilemex file. The keys apply to the track's shown body row, so before launching I deserialize the project with ProjectDeserializer, set SalientBodyExpanded on the first track and write it back. Then I start the player with "-p" and "-a" "0". Hotkeys are off while the legal overlay is up, so I click agree first. I wait for the clip panel, then drag the scroll rect to select the clip, and wait for the "Paste (4)" pose tool as a sign the clip is selected.

I check the result through the saved file rather than the UI tree, since the data model is what matters. A small helper flattens the SalientBody.Poses of every clip on track 0 into frame numbers, each tagged "edited" when EditedPose has a value. The save after ctrl+s is asynchronous. So I poll until the saved keys match what I expect, for up to 30 seconds, and treat an IOException as "not yet" because the file may be mid-write. After the poll I assert equality, so a timeout fails with a readable diff.

The sequence is k, ctrl+shift+c, rightarrow, ctrl+shift+v. It should save as "0 1edited": the original key plus a pasted edited key on the next frame. Then shift+r should save as "0 1", which shows the reset clears the edit but keeps the key. The file needs System.Linq and the Brilemex.Serialization namespace.